The XML doc comment meant for GetInvalidNullFieldName sits above the method that returns a computer's stored shares. That method therefore carries two stacked summaries, and GetInvalidNullFieldName has none. Each method should carry its own accurate documentation, so IntelliSense and generated docs describe them correctly.

Right now there are two summary blocks in a row above the method that opens a reader on the caller's connection for one computer's stored shares. The first one describes finding the first non-nullable column that holds DBNull, skipping ID and DateStamp. That text belongs to GetInvalidNullFieldName, which comes after the reader method and currently has no summary. Probably a method got moved or inserted and its comment was left behind. The result is a duplicate summary on one member, which the compiler's doc output likely flags or merges badly, and an undocumented public static method.

The fix is to move the block, not rewrite it. The wording already matches what GetInvalidNullFieldName does: it loops over row.Table.Columns and returns a name or null. I'll place the block directly above that method. The reader method keeps only its own summary. No behaviour changes, so nothing needs a runtime test. Building with XML documentation enabled should show no duplicate-summary warning.